In CheckForUpdatedPackage, the local variable that holds the pending update request is named `uareq`, which is cryptic and says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behavior must stay exactly the same.

CheckForUpdatedPackage builds an UpdateInfo instance in a local called `uareq`. It maps the incoming PackageType to a PackageUpdater.PackageType sub-type through a switch. It fills in Vid, Pid, CurrentVersion, SubPackageType and PackageType, then appends the object to m_updateRequestList before comparing the data URL with m_lastDataUrl. The name `uareq` is an unclear abbreviation. A reader has to trace its type to know that it is the update request being queued. Renaming it to `updateRequest` fits what it is and matches the m_updateRequestList it goes into.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. Nothing else needs to change. I have to catch every use: the declaration, the five property assignments and the Add call. I also want to check that no other local or field named `updateRequest` is in scope there, because that would clash or shadow. No new test is needed. Existing behavior, such as the queued request carrying the same field values, should be unaffected, and a clean build confirms the rename is complete.